GetDishwasherMountingInfo is hard to read and review. Its locals have meaningless or misleading names: two doubles called num1 and num2, a variable called idmFrontCell that actually holds a front division, and generic names like list, Key and dictionary. Anyone checking how the dishwasher's Z location and height are derived has to decode each variable first. The method's names should say what each value means: the offset, the chosen cell's length, the division, the inside cells and the chosen key. Its results must stay exactly the same for every input.

The method takes the parent's front divisions and picks the first front group and the first front division in it. If that division exists, it builds a lookup of cells by cell number, parses FRONT_DIVISION_DEF along 'Z' into a list of IdmDivision, and keys those by CellNumber. It then collects the cells whose FrontCellType is Recess_Without_Blind. If there is at least one, it takes the first one's number as the key and reads that division's Length as the height. It walks the parsed divisions, summing lengths until it reaches that cell number, to get the Z location. Finally it adds 16 whenever a division exists, and returns the pair.

The names hide all of that. num1 is really the accumulated offset below the recess cell, and num2 is the chosen cell's length. The worst one is idmFrontCell: it holds an IDMFrontDivision, so lines like idmFrontCell.FRONT_CELL read as if a cell contained cells. I'll rename these to offset, chosenLength, frontDivision, insideCells, chosenKey and cellsByNumber. I'll leave source and lookUpCellDivision as they are, since they are readable enough. This is a rename only. I won't restructure the loop, swap the indexer for TryGetValue, or drop the cellsByNumber dictionary, which is probably never read. Each of those would change behaviour or at least widen the review, and the point here is a change that can be checked by eye.

Because nothing else moves, the edge cases stay as they are. A missing front division still yields (0, 0). A division with no recess cell still yields (16, 0), and the existing comment about that stays next to the renamed addition. A recess cell number that isn't among the parsed Z divisions still makes the indexer throw. Duplicate cell numbers still make ToDictionary throw. I'm not judging whether any of these is right, only keeping them intact.

Nothing outside the method should need to change. All the renamed identifiers are locals. The returned tuple's element names, LocationZ and Height, are part of the signature and stay the same, so callers that read the fields by name are unaffected. Any callers are probably fine, but a quick search for the method is cheap.

A characterisation test should fix the current outputs so the rename can be verified. It should check three cases: no front division gives (0, 0); a division with no Recess_Without_Blind cell gives (16, 0); and a division whose recess cell sits after other divisions gives the sum of the earlier lengths plus 16, with that cell's own length as the height. Adding a case where the recess cell is the first division, giving an offset of exactly 16, would also cover the loop breaking at once.